The battle tests pass even when an exception is logged while a won battle is being played out, as long as the level still loads. The background-scroll test also samples the offset at one frame count that the test is being moved away from. Both tests should catch these regressions.

ABattleWonByPlayingCountsTheSurvivorsAndLoadsTheMap only checks that the output of Fight() contains "Loaded level 0". An exception thrown during the fight still gets printed into that same output, and the test stays green. I'll keep the result of Fight() in a local variable so I can check it twice: it must contain the load message, and it must not contain "Exception". Matching the plain word is broad, but any exception in this output is a failure for this scenario.

In BackgroundScrollsAndThePlayerSpriteCyclesItsFrames, the offset of the single RollingTexture is sampled after 48 frames and compared to 0.5. I'll sample after 36 frames instead and expect 0.38 with the same 4-digit precision. The value is not a straight scale of 0.5, because 36/48 × 0.5 gives 0.375, so I need to confirm 0.38 against how the offset really advances per frame. Moving the sample also shifts the sprite checks earlier. "Player 2" must still show at frame 36, and "Player 3" after 25 more frames, which is frame 61 in total. I'll run the test to confirm the sprite cycle still lines up there.